Non-ASCII text in Unicode string values gets mangled when sent over the SoftEther protocol. Characters such as accented letters are lost or replaced, and the length prefix is computed from the character count rather than the actual byte count. Strings should round-trip intact, so that hostnames, hub names or credentials with non-ASCII characters reach the server correctly.

Today the UnicodeString element is serialized with Encoding.ASCII, which replaces anything outside ASCII. Its size and length prefix both come from stringValue.Length plus one for the trailing null. That count is characters, not bytes, so even a correct multi-byte encoding would produce a wrong prefix and a buffer that is too small. The reader side currently decodes with Encoding.Default, the system code page, so the two directions don't match either. I'll encode to UTF-8 once, with the "\0" appended, and derive the buffer size and the prefix from that byte array. The size getter must agree, so it uses Encoding.UTF8.GetByteCount(stringValue) + 5. ReadString switches to UTF-8 alongside this change, which still reads plain ASCII unchanged.

Pure-ASCII strings produce the same bytes as before. A test should serialize a string with multi-byte characters and check three things: the big-endian prefix equals the UTF-8 byte count plus one, the reported size matches the buffer length, and ReadString returns the original text. Other ValueType branches stay untouched.